In the VADetector components, several private helper classes still carry the generic name "...AnonymousInnerClassHelper", which says nothing about their role. The Clone listener in this file is one of them. Readers should be able to tell from each class name what it is, such as a no-op listener, a null object or a range table.

In Clone, the listener handed to the cloned item is an instance of ServiceDataEventListenerAnonymousInnerClassHelper, a private class with an empty constructor. The name records the class's form, not its role, and sibling files use the same pattern for null objects, stubs and range tables. That makes stack traces and code navigation harder to read. The listener here is probably meant to ignore events. Its overrides are not in the lines I have in front of me, so I should confirm that they really do nothing before I call it NoOpServiceDataEventListener. I pick a descriptive name and keep the class private and nested. Moving it out or sharing a single instance would change more than the naming problem calls for.

The rename touches only the class declaration, its constructor and the single construction site in Clone. Behaviour must not change. Because the class is private, nothing outside the file should refer to it, though a quick search for the old name is cheap. The related files get the same treatment with their own names, for example NullUSBServiceSystem and RangeTable. A build confirms the rename. An existing Clone test, or a new one checking that the clone is created and its listener causes no side effects, covers the rest.